This view no longer builds. The right-click menu on a live-video tile (refresh view, PTZ control, zoom/focus, PTZ plus zoom, voice intercom) and the drop handler that accepts snapshot pictures or cameras still refer to types and method signatures that have since moved or changed elsewhere in the project. The project should compile again, and each of these menu actions and drag-and-drop onto a tile should behave exactly as before, so live preview keeps working.

The context-menu handler refers to TimerInterval.wait5Sec without qualification when it sets blockItem.TSIndex for "刷新视窗". It calls SwitchCameraPanEnable, SwitchFocusZoomPanEnable and SwitchFocusZoomAndCameraPanEnable with no arguments, and it passes the voice-intercom lambda as the only argument to its enclosing call. The drop handler asks e.Data for a bare SnapPictureItemVM. These references no longer resolve. The timer enum now sits inside VlcPlayerBlockItemVM, the snapshot item type sits inside PreviewLivePlayVM, and the three Switch…Enable methods and the call that takes the intercom lambda each need one more argument. Related namespace moves elsewhere, such as TYAppCommon code moving under CyveNo, point to a wider reorganisation that left this file behind.

I'm going to qualify the nested types inline rather than add using aliases. Another file already uses an alias for ResolutionTypeEnum, but these are one-off references, and an alias for a nested type would hide where the type now lives. For the three Switch…Enable calls I'll pass null, because the menu has nothing meaningful to supply. I still need to check that each method treats null as "called from the menu" and doesn't dereference it. For the intercom call I'll pass 0 as the new second argument. Before settling on that, I should check what the parameter means and confirm that 0 gives the same behaviour the call had before the argument existed.

One edge case matters in the drop handler. The type passed to GetData has to be the same type the drag source used when it packed the data. If the source still uses some other SnapPictureItemVM, the lookup returns null and the handler quietly falls back to CameraItemVM. A test should confirm that dragging a snapshot item onto a tile still plays that camera, and that dragging a camera from the device list still works. It should also confirm that each menu entry still toggles its pan and zoom state, that refresh still resets the tile, and that intercom still starts.